The gate admin matrix shows one column per role band (admin, editor, user, end user), whatever the mode actually grants. A grant in cv_gate_access for any other role slug never shows up, so admins cannot see who really has access to a gate. The matrix should show a column for every role that the mode grants.

Today GateAdminMatrixDto.Roles starts out as the four RoleBanding slugs. The repository loads every visible (GateKey, RoleSlug) pair for the mode and groups them by gate. When it builds each row, though, it writes an Access cell only for the slugs in dto.Roles. A grant for a slug outside those four is dropped without notice, and the comment says so. The fix is to take the column set from the data itself. Right after loading vis, I set dto.Roles to the distinct RoleSlug values, compared case-insensitively, to match how visByKey is keyed. The default in the DTO becomes an empty list, which also drops its use of Application.Access.

I keep the row loop as it is. Every role in dto.Roles gets a cell, and a role with no grant on that row is false. One edge case: a mode with no visible grants now gives no columns at all, where it used to give four false ones. A test should seed a grant for a slug outside the bands and check that it appears in Roles and is true on its gate and false elsewhere. The UI that reads Roles probably needs a look too.